In the photo upload code, the session code returned by GetUploadSessionCode and the section file name built in the export path helper are each held in a local called `st`. The name tells a reader nothing, and the same name means two unrelated things in neighbouring methods. The locals should have descriptive names so the upload flow is easier to follow, with behaviour left exactly as it is.

The upload method asks the PhotoFinishProcessingClient proxy for a session code and stores it in `st`. An empty or null value returns "" at once. The code is then passed to UploadImage for each section, and returned only if FinishUpload reports success. Right below it, the method that builds a section's export path also uses `st`, this time for the "{0}_{1}.jpg" file name that it joins onto exportName. A two-letter name used for both a server session token and a file name makes the comments about session codes harder to match to the code. I'll rename the first to `sessionCode` and the second to `fileName`.

This is a pure rename of locals inside each method. Every use of them changes: the null check, the UploadImage call, and the FinishUpload call and its return in one method, and the Path.Combine argument in the other. No signatures, proxy calls, conditions or return values change, so callers are unaffected. No new test is needed. Existing behaviour checks should still pass: "" when the session code is empty, when any section upload fails, or when FinishUpload fails, and the code itself on success.